When the server answers with a 4xx error whose body is not JSON, such as an HTML "Not Found" page, the API client fails to parse it. The caller should get a normal error result that keeps the HTTP status and uses the reason phrase as the message. It should not be treated as a failure that falls through to the reserve server.

In the non-success branch the client passes responseContent straight to JsonConvert.DeserializeObject as a dictionary. An HTML page, plain text or similar body makes that call throw. The exception probably gets handled like a transport failure, so the status code and message are lost and the reserve server may be tried for what is really a genuine answer. There is a second, smaller trap. A body like {"error": null} passes ContainsKey, and then ToString on a null value throws. I wrap only the dictionary parse in a try/catch and leave errorObj null when it fails. I also require the "error" value to be non-null before using it. Otherwise the message falls back to response.ReasonPhrase.

I'm not changing the retry logic, because the fix belongs where the body is read. The parse of the error body into T further down probably needs the same look for non-JSON bodies. A test should make the failing listener return 404 with an HTML body. It should assert the status is 404, the message is "Not Found", and the failure counter shows the reserve was not asked. Then it should switch the listener to 503 and check that failover still happens.